The rule that decides which equipment list gets a new item added to a room template, called D7, has no test. The rule picks the most specific list that takes the item's responsibility. If no list does, it picks the first list that takes any. A test would keep that behaviour from drifting.

The only change is a new test. So EquipmentListTypeService.GetBestListToAddTo probably already exists, and I still need to look at how it orders candidates. The rule I want to pin down is this. Among the list types mapped to the item's responsibility in equipment_list_type_responsibility_map, it picks the one with the fewest responsibilities, and breaks ties by position. If none is mapped, it falls back to the first list by position. That fallback should hold even for a list with no responsibilities at all, since "General" has none.

The fixture is three list types at positions 1 to 3. Technical covers EL and HV, and Electrical covers only EL. EL should go to Electrical: Technical also takes EL, but Electrical has fewer responsibilities. HV should go to Technical as the only match. VVS is mapped nowhere, so it should fall back to General at position 1. Passing a bare RoomTemplate keeps the test about list choice only. I'll insert the rows with services.Run, like the other tests in this class, and note the D7 rule in a comment above the test.